The login and registration tests wait a fixed time after each action that talks to the server, then read the screen. That wait doesn't follow what the game is actually doing. When the server is slow, a test reads the screen before the panel appears. When the server is fast, the test waits longer than it needs to. Tests that check the main screen can also read it before all the views that load after login are there. Each step should wait for the panel or field it depends on, so the tests are reliable and no slower than needed.

Right now almost every step that follows a server round trip ends with `Reply`, a fixed wait whose value is defined elsewhere in this class. `TypedLogin` ends with it too, and many tests build on that sequence through `Then`. The tests then take a `screen` dump and check for text such as `NickNamePanel(Clone)`, `RoleNameText: Jumper` or the alert message. `Reply` only says "some time has passed", not "the answer has arrived". So the assertions depend on the timing of the local server and on how quickly panels are built.

The host already accepts an `until` step with an object path. That is the better tool: it waits for the exact object the next step or assertion needs. The panels the flows lead to are easy to name. After asking for a code, it is `ReceiveCodeText` under the phone or email register panel. After confirming a registration, it is the nickname panel's `inputField`. After a wrong password, it is the alert's `ReturnBtn`. After a successful login, it is `RoleNameText` on the main screen. For the wrong-password case, it matters that the first alert is dismissed before the second login, so waiting for `ReturnBtn` really catches the server's alert and not a leftover one.

The main screen needs one more thing. The views that are not preloaded load one per fixed tick, which is two per frame at the player's 120 Hz, starting from the login screen. That puts all 79 of them in place 40 frames after it. The main screen appears later than that, so a short fixed wait after `RoleNameText` is enough. I'll take 60 frames and keep it in a named constant with a comment, so there is room if views are added to the table and the reason stays written down. I'll append it to `TypedLogin` and to the guest login test, since both go on to use or dump the main screen.

The first-login test is the edge case. A fresh account goes to the nickname panel, not the main screen, so the new `TypedLogin` tail would wait on `RoleNameText` and never find it. For that test I'll drop the last two steps with `SkipLast(2)`. Then it waits for the nickname `inputField` and types the name. After confirming, it waits for `RoleNameText`, which now shows the chosen name. Skipping the views wait there is probably fine, because that test only checks the role name and the stored nickname.

In the profile edit test, the two `Reply` waits after the name and sign confirm buttons come out. The next clicks are on profile-panel objects that exist without a server answer. The final `Reply` before `screen`, after the portrait confirm, stays, and the test still checks the stored nickname along with the other roles fields. I'm inferring that the server handles the three requests in order, so that last wait covers them all. Whether this holds under load is worth a look. I'm leaving `Reply` defined, since that test and possibly others still use it.

The assertions themselves don't change. What the tests should pin down is the same as before: the stored phone or email, the nickname panel after registration, both alert messages, the role name, and `StartGamePanel(Clone)` with no exception. The difference is that each of these is now reached by waiting on the object that proves the server answered, rather than by elapsed time.